The logging page tests each open the main window by building and showing a BaseForm themselves, saving and restoring AppManager's event fields, command-line arguments and other state around it. Meanwhile the shared test helpers in HSDL.Tests.P004 already open the main window the way the program does and clean up after it. These two paths can drift apart and leak state between tests. The logging, report, event and ex-event tests should open the main window through the shared helper, so that every test starts and ends as a fresh new project with no window left subscribed to AppManager.

Right now the logging tests have their own Open and Close pair. Open captures every delegate-typed non-public instance field of AppManager, along with StrCommandLindArgs. It blanks the command-line args, initialises DataManager, then news up a BaseForm, shows it and pumps messages. Close clears IsChanged, disposes the form, writes the captured delegates back and resets ActiveFormTypeData to FormType.None. It also restores the args, nulls CopyDataInfo and initialises DataManager again. Callers pair these with try/finally. The shared MainWindow.Open in HSDL.Tests.P004 does much the same job: it clears a page's IsChanged, closes and disposes the form, and drops the closed window's subscriptions from AppManager's event fields. So the two copies of the same lifecycle logic probably differ in small ways.

I want a single code path. I'll replace Open/Close with WithMainWindow(ui, job). It initialises DataManager, then hands the Ui and the job to MainWindow.Open. In a finally block it resets ActiveFormTypeData and CopyDataInfo and initialises DataManager again. Passing the Ui also lets the shared helper see the test's dialog handlers. I'm keeping the finally reset on purpose. MainWindow.Open is also getting a reset of ActiveFormTypeData and DataManager after it closes, to match the state after the program's own close. But CopyDataInfo is specific to these page tests, and a job that throws should still leave a new project behind. I'm dropping the command-line argument stash. I expect MainWindow.Open to handle the startup the program does, but I still need to check that it doesn't pick up real arguments from the test runner.

The call sites change shape. A try/finally around a local f becomes a lambda that takes f. That applies in LoggingPageTests and in the report, event and ex-event page tests, each of which needs a using for HSDL.Tests.P004. The ex-event test sets AppBaseManager's IsExEventEnabled before the window opens and already has its own try around the body. That outer try should stay, with the WithMainWindow call nested inside it, so its own cleanup still runs. Separately, the recipe editor tests are dropping their local Text and ChooseFile helpers in favour of ones in HSDL.Tests.P004Files. Nothing in this file depends on those.

There are a few edge cases. If an assertion fails inside the job, the exception has to pass through MainWindow.Open. Its cleanup and my finally must both still run, otherwise the next test in the "P005 DataManager" collection inherits a dirty DataManager. Dialogs registered with ui.On before the call must still be answered while the window is open, which is why the same Ui instance goes in. DataManager is now initialised twice on exit, once by MainWindow.Open and once by my finally. That is redundant but harmless.

The existing tests are the pin-down. The logging test, for example, checks that the summary grid shows "LineA" and that the first device start is "D500" after the window round-trip. If two tests run back to back in the collection and the second one still starts from an empty new project, with no stale page and no ghost subscribers, that confirms the cleanup works. I'd also expect a failing assertion to leave the next test unaffected.